Many source files across the Core projects carry unused using directives that reference namespaces they no longer touch. This clutter hides real dependencies, produces analyzer warnings, and makes future namespace moves harder. Unused imports should be cleaned out without changing behaviour.

This file in the DalsaTix.Core.MessageConnector namespace imports DalsaTix.Core.MessageConnectorService and DalsaTix.Core.Model.Workflow. As far as I can tell nothing in the file resolves a type through either, so they are dead weight. The same pattern repeats in the other capture, forms and SpaPackage files, some of which carry dozens of stale imports. I am doing a pure import cleanup instead of reorganising namespaces or adding global usings. It keeps the change mechanical and reviewable, and it makes no change to how code resolves or runs.

The main risk is an import that looks unused but isn't. That covers extension methods such as anything from Galtarix.CEBPM.DataLayer.Extensions, attribute types, and names used only inside #if blocks or generated partials. So I keep the aliases, like Workflow = DalsaTix.Core.Workflow and IAgilityServices, and any directive I can't prove is unused. The check is that the full solution builds cleanly in every configuration and the existing tests still pass. No new test is needed, because behaviour is unchanged.